Photo and signature handling in ShareUI has two problems. Loaded images are never released, so their files stay locked and memory builds up. A party whose photo or signature column holds a database null is treated as if it had an image. Both should be fixed so images are released and null columns get the normal missing-image handling.

In the photo-copy path, after File.Copy puts jpgFile into place, the code only sets img to null. The Image object stays alive until finalization. For file-backed images that probably keeps the source file locked, and it leaks GDI handles across many rows. I'll call img.Dispose() before clearing the reference instead of relying on the GC. The export routine that saves photoImg with ImageFormat.Jpeg has the same pattern, so it also needs a Dispose after each Save, for both the photo and the "_S" signature. Any other callers of getPhotoImage or getSignImage probably need the same check.

In the fill loop, getPhotoImageData and getSignImageData can return DBNull.Value when the column is empty. The check only compares against null. An empty column therefore skips the no-file-image branch and probably fails later when it is cast to bytes. I'll test for both null and DBNull.Value. A test should cover a party with a DBNull photo and a DBNull signature, and confirm the placeholder is used when isFillNoFileImage is set.